Many UI source files still import namespaces they no longer use, mostly leftovers from the older resource and GUI-resource assemblies. This one carries several. The stale imports clutter the code, raise IDE warnings and hide the real dependencies. They should go, with no change in behaviour.

This file imports AlroVex.Resources.XML, AlroVex.GUIResources.Extension, AlroVex.GUIResources.Helpers and AlroVex.Resources.Strings. As far as I can tell, no type or extension method from those namespaces is still referenced here. I'll remove those four and keep the CommunityToolkit, GongSolutions, AlroVex.SI.* and Serilog imports.

The risky case is extension methods. A using that looks idle can still be what brings an extension into scope, so I'll rely on the compiler, not on grepping for type names. The same cleanup runs across many other files, including removing aliases such as MessageBoxSI and NavigationBar, and moving the StringResources alias in one file. A full solution build with no new errors or ambiguity warnings is the real check. There's no runtime behaviour to test, but the existing tests should still pass.